Processing functions describe what they change and which images they accept using a sprawl of overlapping enum names. Stitching uses ImageSubBlocks and Image2D, and other functions use names like Subblocks, TilesRuns, Tiled, Mosaic and Image2DOnly. Each function should declare these with the consolidated vocabulary, so metadata stays consistent across the processing library.

Stitching is declared today with AffectedImageParts.ImageSubBlocks and SupportedImageTypes.Image2D. Across the processing functions, the same concepts appear under many names. Sub-block or tiling effects are spelled ImageSubBlocks, Subblocks, SubItems, AllSubBlocks, TilesRuns or Pyramid. Image kinds are spelled Image2D, Image2DOnly, Tiled, Mosaic, Scattered, Pyramidal and others. The enums are being narrowed to a smaller set: ImageStructure for the arrangement of sub-blocks, and Image2d, IImage and SubBlockCollection for input types. Stitching rearranges sub-block placement in a 2D mosaic, so ImageStructure and Image2d match its intent. I keep CanProcessMultiBlockImages = false and CanProcessRois = false exactly as they are.

I could keep the old names as aliases, but that would preserve the ambiguity the change is meant to remove. It is better to update every use together. That covers UndoStitching, RedoStitching, the pyramid, split-scenes, concat and demo functions, plus others that still need a check. A test should confirm the attribute on Stitching reports ImageStructure and Image2d. If any code reads these flags to filter functions, it still needs a look to confirm that Stitching is still offered for 2D mosaic inputs.